Service price search should work like every other name search in the masterdata screens. Today each screen filters names in its own way, so the same term can give different results from one screen to the next. Filtering service prices by service name should match a name fragment the same way the other lists do, and an empty filter should return every price.

Right now `ApplyFilter` for service prices branches in C#. If `input.Filter` is null or whitespace it returns the query unchanged. Otherwise it keeps prices whose `ServiceId` has a matching `Service` row, using `s.Name.Contains(input.Filter)` inside an `Any` subquery. Other services use `Contains` too, and the base class uses a dynamic LINQ string. How `Contains` gets translated depends on the provider, and the results drift between screens. I'm moving everything to `EF.Functions.Like(s.Name, $"%{filter}%")`, which needs `using Microsoft.EntityFrameworkCore`. That gives one pattern match everywhere, whose behaviour follows the database. The empty check moves into the predicate as `string.IsNullOrEmpty`, matching how the other services are being written, and the correlated `Any` subquery stays.

There is one semantic shift. A whitespace-only filter used to mean "no filter". Now it becomes a `LIKE '% %'` match.

Tests should pin down:
- a null or empty filter returns all prices;
- a partial service name returns the prices for that service;
- prices whose service name doesn't match are excluded.